Editing block values in this view is fragile. Typing a digit to start an edit can crash if the grid has no current cell. Pressing Escape to cancel an edit still runs validation. After a rejected value on a scaled item, the cell shows the raw internal number instead of what the user saw. Whole numbers with no decimal point can break the decimal-point handling. A non-numeric or out-of-range block number crashes the dialog. The editor should handle all of these gracefully: no exceptions, correct values shown, and a clear message with no changes applied when the block number is bad.

In the key handler, after `dgrid.BeginEdit()` I look up the editing `TextBox` with `GetVisualChild<TextBox>(cell)`. On the digit path I then write `numbers[e.Key]` into `tb.Text` and move the caret to the end. Nothing checks `cell` or `tb` for null. If no cell resolves, or the editing template gives no text box, this throws. I want to skip the lookup when `cell` is null and skip the text assignment when `tb` is null. The edit still begins, and only the pre-filled digit is lost. The Enter path does the same lookup, so I guard it the same way. There the result is not used afterwards.

`dgrid_CellEditEnding` runs its full validation whatever `e.EditAction` is. A cancelled edit, such as Escape, therefore goes through parsing and can pop "Value is not valid" for text the user just threw away. For a cancel there is nothing to validate. I return early when the action is `DataGridEditAction.Cancel`. I still clear `InEditMode` first, because the normal path clears it at the end and the key handler probably depends on that flag.

When a value is rejected, the cell text is reset to `oldVal.ToString()`. The existing comment says `oldVal` is already in internal units, so for scaled items the restored text differs from what the cell showed. I could store the display string before editing, but that means threading extra state through the handlers. Instead I reverse the scaling right where the text is restored: when `InternalType` is not "BIT" and `InternalDecPt` is not zero, I divide by `Math.Pow(10, InternalDecPt)`. Otherwise I use the value as it is. The division produces a double, so its `ToString` formatting and culture still need a look to confirm it matches how the grid normally shows these values.

In the decimal-point adjustment, the digit count after the point is `Length - IndexOf('.') - 1`. With no period, `IndexOf` returns -1 and the count becomes the whole length. So any input shorter than `DisplayDecPt` enters the branch, and `Remove(-1, 1)` would then throw. I add a check that the text contains a period. Text without one is parsed exactly as typed. In `confChangesAndClose`, `Convert.ToInt16` throws on bad input before anything is applied. I switch to `short.TryParse`, show "Block number is not valid", and return so the dialog stays open with nothing changed. The other block-editor view has the same key handler, edit-ending handler and block-number conversion, so it needs the same guards.

Tests should cover these cases:
- Escape during an edit produces no message box and leaves `InEditMode` false.
- A digit key with no current cell does not throw.
- A rejected value on an item with nonzero `InternalDecPt` restores the scaled display value, while BIT items restore the raw value.
- Entering "5" for an item with `DisplayDecPt` of 2 does not throw.
- Block numbers like "abc" or "40000" show the message and leave `Inputs`, `blockNumber` and `Comments` untouched.